The search model classes disagree on how they refer to the comparison operator used by the GenericCompare "end value ≥ start value" validation. Some spell out ErpWeb.Services.MyCode.Common in full, some use ErpWeb.Services.Common, and some rely on a file-level alias. This search model also carries a `using MyExtensions;` that it does not appear to need. I want every one of these models to name the operator the same short way and to drop imports they don't use. The validation must keep working exactly as before, and the models should stay easy to keep in step with one another.

This model is in the ErpWeb.Services.Models namespace and already has `using ErpWeb.Services.MyCode;`. Each of its range "_2" properties (EntryID_2, BankReconciliationFK_2, Amount_2, DateResolved_2, DrBankBalanceAfterResolution_2, DebitBankAccountFK_2, CreditBankAccountFK_2, CrBankBalanceAfterResolution_2, BankConfirmationDate_2, ObjectsFK_2, Eid_2, IcePaymentFK_2, IceCheckFK_2) has a GenericCompare attribute. That attribute points at the matching "_1" property, uses GreaterThanOrEqual, and has the message "End value must be greater than or equal to start value". Today the operator is written with its full path, ErpWeb.Services.MyCode.Common.GenericCompareOperator, on every attribute. The file also imports MyExtensions.

The problem is that the sibling search models spell this differently. One of them has `using Common = ErpWeb.Services.MyCode.Common;`. LucPayments_Search spells it ErpWeb.Services.Common.GenericCompareOperator. That is a different path, and it may point at a different type. Three spellings across files that should be interchangeable make it hard to compare them or regenerate them side by side. My plan is to write `Common.GenericCompareOperator.GreaterThanOrEqual` everywhere and let name lookup find it. I prefer that to adding a `Common` alias in every file, because removing the alias is part of the same cleanup. I also prefer it to keeping the full path, because one of the full paths already disagrees with the others.

I need to check how `Common` actually resolves. The lookup starts from ErpWeb.Services.Models. If Common is a nested class in ErpWeb.Services.MyCode, the existing `using ErpWeb.Services.MyCode;` would bring it in. But a member called Common in an enclosing namespace such as ErpWeb.Services would probably be found before that using directive. The LucPayments spelling suggests such a member may exist. I still need to confirm there is exactly one Common that the compiler resolves to, and that it holds the GenericCompareOperator that GenericCompare expects. If not, the short form either will not compile or will quietly bind to the other enum.

Dropping `using MyExtensions;` is only safe if nothing in this file calls an extension method from that namespace. The attribute and property sections don't call any. The rest of the class, including its private fields and any helper members, still needs a look before I remove it. A missing extension import fails at compile time rather than silently, so the build will catch a mistake. Any `using` that remains, such as System.Web or System.Linq, stays as it is.

What else has to change is the other search models. TitleDocValidationAppnProcessingException_Search loses its alias. PensionEntitlement_Search and LucPayments_Search switch to the same short form. LucPayments_Search also drops its `using static ErpWeb.Services.MyCode.ErpConstants;`. Those files are also becoming partial, and LucPayments_Search has some properties wrapped in `#if REPEAT` because they are built in another part. Any remaining files that still use a long or aliased form should be brought in line too, so the whole set compiles against one Common.

For tests, the main check is that the project builds. Past that, a test should pin down that each GenericCompare attribute here still has OperatorName equal to GreaterThanOrEqual on the intended enum, and still names the right "_1" property. It should also run validation on at least one integer, decimal and DateTime pair. An end value below the start value should fail with "End value must be greater than or equal to start value". An equal or larger end value should pass, and null values should behave as they did before.